On K-line tachographs, whenever the Programmer asks for the default or normal diagnostic session, it sends 0x01. StartKlineSession sends that value as a K-line message type, and 0x01 is the stop message, so the unit never returns to its standard session. Asking for the default session, for example when leaving a read/modify group, should put the unit back in its standard session. Stopping the link should still work as before.

Today the comment says the session values come from ParameterValues.ActiveDiagnosticSession: 0x01 default, 0x02 programming, 0x03 extended. So KlineSessionTypes.SessionTypeDefault, KlineSession.NormalSession and KlineDiagnosticSessionTypes.StopSession are all 0x01. StartKlineSession does not send a UDS session byte, though. It sends the value as a KlineMessage.KlineMessageTypes, where 0x02 is programming, 0x03 is adjustment (extended), 0x04 is standard, and 0x01 is the stop message. Every "return to default" request has therefore really been a stop. I'm changing all three 0x01 members to 0x04 and rewriting the comment to describe the message-type mapping. Stopping the link is StopKlineComms's job, not a session value's. The extended (0x03) and programming (0x02) values stay as they are.

StopSession keeps its name even though it now means the standard session. Renaming it would touch every caller, so that can wait. I'll probably check that nothing relies on StopSession to end the link. A test should pin down the Actia Annex 1B case: an edit is written, then leaving the group (ReadModifyViewModel.Cancel) sends the standard session before the link is stopped.